The CFC editor source files have collected using directives that nothing needs any more, and a few of them probably point at namespaces that are moving or going away. This makes dependencies hard to read and risks build breaks as the editor is restructured. There is also a risk that the name KindOfCall becomes ambiguous. The editor code should import only what it actually uses, and KindOfCall should always mean the CFCObject type, with no change in behaviour.

This file imports several namespaces that the code in it probably never touches: CFCEditor.Support, CFCPouEditor.Support, Controls.HTMLViewer, Core.Messaging, Core.Online.Monitor, ObjectsWin.Hashing, Core.ReferencedObjects and Refactoring.Renaming. Before I drop each one I still need to confirm that no type in the file resolves through it, most likely by building after each removal. ControlsContrib.CommandBar is used, so it stays, and I move it up beside the other PELTELOR imports. The same kind of cleanup is going into the sibling editor files, and new types such as the dependency bag and the view-model interface are being added, so the set of namespaces in scope is changing.

With CFCObject still imported alongside the Core and editor namespaces, an unqualified KindOfCall could bind to a type of the same name elsewhere. That is probably why the names need pinning down. I would rather add a using alias that fixes KindOfCall to PELTELOR.ElreVia.CFCObject.KindOfCall than fully qualify every use site. The alias is a one-line fix at the top of the file, and I apply the same alias in the other affected file so both read the same way. No runtime behaviour should change. The check is a clean build with no ambiguity or missing-type errors, and the existing CFC editor tests should still pass unchanged.